The high score code spells out its XML vocabulary by hand: the namespace sits in a private constant, and the element names "HighScores" and "HighScore" and the attribute names "Name" and "Score" appear as literals in both the loading and the saving paths. If any of these drift from the names used elsewhere in the project, saved high scores stop loading with no obvious error. The file should take these names from the project's single shared definition, so the reader and writer always agree with each other and with the rest of the code. The file format must not change.

Right now the class keeps its own XmlNameSpace constant. The loader calls GetElementsByTagName("HighScore", XmlNameSpace) on the document element, then reads node.Attributes["Name"] and node.Attributes["Score"], parsing the score with the invariant culture. The saver writes a "HighScores" root and one "HighScore" element per entry in _highScoreArray, with matching Name and Score attributes. Reader and writer agree only because the same literals are typed in both places. A typo in one of them would break round-tripping without any error, and a mismatch in the attribute indexer would only show up as a null reference at load time.

The project's shared constants probably already hold these values under Constants.Xml (Namespace, HighScoresNode, HighScoreNode, NameAttr, ScoreAttr), since this is the only file I expect to touch. I still need to check that those members exist with exactly these spellings and this namespace string. I'll drop the private XmlNameSpace and point every use at the shared members. I could keep a local alias or a class-level set of constants, but that brings back the duplication I'm trying to remove. The rest stays as it is: the culture handling, the sort, and the MaxHighScores and MaxHightScoreNameLength limits.

The risk here is a silent format change. If a shared value differs from the old literal even in case or a trailing slash on the namespace, existing high score files won't match GetElementsByTagName and the list will come up empty. A test should load a file in the existing format (namespace, HighScores root, HighScore entries with Name and Score) and confirm the entries come back. It should also save, reload and compare, and check that the element names, attribute names and namespace URI in the written XML are the same as before.